When a Carthage project has a dependency cycle, for example package A's Cartfile listing B and B's Cartfile listing A, the hierarchy builder keeps recursing through the cycle and never finishes walking the dependency tree. Resolution for these projects should complete and record each package once, with the cycle still reflected in the resolved graph. Separately, when reading a local Cartfile fails with an I/O error, the failure escapes as a wrapped exception and skips the existing I/O error handling. That error should be handled the same way as any other read failure.

The recursive walk stores the resolved node with AddResolvedDependency before it descends into the children. The comment there already admits the problem: when a cycle comes back to a stored node, nothing stops it from recursing again. So A → B → A → … re-reads manifests indefinitely. I can't just skip any package that is already in _resolvedDeps. The code before the walk still has to run for a repeated visit so that the parent/child link gets recorded. What needs blocking is re-entry into a package whose children are still being walked. I'll keep a HashSet of package keys that are in progress, using GetPackageGenericIdentifier so the keys match the identity used elsewhere. The guard goes right before GetManifestDependencies: if the add fails, return. A flag records whether this frame actually entered the set. Then the finally block removes only keys this frame added and never a key owned by an outer frame.

Removing the key once the walk ends, instead of keeping a permanent visited set, keeps the current behavior for diamond shapes. If two siblings both depend on C, C is still walked under each path, and only true ancestors are cut off. The finally also covers the exception path the catch logs, so a failing package doesn't stay locked. The set is an instance field on the builder. That is probably fine if builds run sequentially, though reuse across concurrent calls still needs a look.

For the file read, ContinueWith reads content.Result, and that rethrows a failure as an AggregateException, which the IOException catch misses. Awaiting ReadFileAsync directly and building the tuple afterwards surfaces the IOException itself.

Tests should cover two things. First, a two-package cycle and a self-reference both terminate, with each package resolved and the back edge recorded. Second, a diamond still walks the shared dependency. A further test should make ReadFileAsync throw an IOException and assert that the I/O handler deals with it.